Several pipe command handlers report a validation error, such as an invalid user name or code, invalid params, an invalid secret or an invalid state, and then carry on as if the input were fine. After writing the error, the client may get a second, conflicting reply. Separately, the startup code that creates the ini file when it is missing leaves the file open, so later reads or writes of that ini can fail. Each handler should stop after reporting bad input, and startup should leave the ini file usable.

In each of these handlers, a validation check writes an "Error,..." line to the pipe and flushes it, but nothing follows it that exits. Execution falls through into the try block and does the real work with null or empty values. That probably throws, or produces a second reply after the error line. The simplest fix matching the existing structure is a plain return after each Flush. I could restructure into if/else, but an early return keeps the diff small and reads the same in all four places. The secret/state pair needs a return on both checks, so that an invalid secret does not go on to emit the state error as well.

At startup, File.Create returns an open FileStream that is never closed. The file stays locked until finalization, so the ini reader or writer opening the same path may hit a sharing violation. Closing the returned stream fixes that. A test should send each invalid input and assert that exactly one error line comes back. It should also check that the ini file can be opened right after it is created.